RunnerController, and a few neighbouring scripts, are hard to read and easy to break. The scene tags it looks up ("BuffList", "GameCamera", "RunnerAbsorbCollider", "RunnerFiringCollider", "PlayerDeadPos") are typed as raw strings in place. The swipe field `currentPos` actually holds where the drag began. The coroutine that removes the dead player names its argument `effect`. One `GetComponent` call carries a redundant cast. I want names that say what they hold and tag names kept in one shared place, so a typo or a renamed tag can't quietly break a lookup. Runtime behaviour must not change.

RunnerController finds its collaborators in the scene with `GameObject.FindWithTag` and string literals. If one of those strings is misspelled, or a tag is renamed in the editor, `FindWithTag` returns null and the following `GetComponent` or `.transform` fails at start-up. The compiler gives no warning. Other scripts in the project probably look up some of the same tags. Having each spelling live in one place is the point of this change.

The swipe handling also reads badly. `currentPos` is set from the mouse only on `GetMouseButtonDown(0)`, and every later comparison measures `Input.mousePosition` against it: the ±20 pixel thresholds on x and y, and the `GameKitUtility.GetAngle` call. So it is the point where the touch started, not the current position. Someone reading `Input.mousePosition.x - currentPos.x` would reasonably expect a per-frame delta and misread the whole gesture logic. Renaming it to `touchStartPos` makes each branch say what it measures. The same applies to `DestroyDeadPlayer(GameObject effect)`. It is started with `player`, so `deadPlayer` is the honest name. The `(PlaneController)` cast on `player.GetComponent<PlaneController>()` adds nothing, because the generic overload already returns that type.

I'll put the tag strings on `GlobalDefine` as constants. That class already holds shared values such as `UILayerDepth`, and the buff scripts are moving their magic numbers there in the same pass. A private set of constants inside RunnerController would clean up this file but would not help any other script that needs the same tags. A bigger rework of the swipe code, for example computing the delta once or collapsing the mirrored angle branches, is tempting. But it would mix a behaviour change into what should be a pure rename, so I'm leaving the structure, the 20-pixel thresholds and the angle ranges exactly as they are.

The main risk is the constant values. Each new `GlobalDefine.Tag_*` has to hold exactly the string it replaces: "BuffList", "GameCamera", "RunnerAbsorbCollider", "RunnerFiringCollider" and "PlayerDeadPos". Tag lookup is case-sensitive and exact, so even a trailing space turns a working lookup into a null reference. For the rename, every read and write of the old field must move together. That means the reset in the initialisation code, where `touchStartPos = Vector3.zero` still relies on the implicit Vector3-to-Vector2 conversion, the assignment on button down, the `GetAngle` argument, and all the x/y comparisons in both the horizontal and vertical branches. If any use is missed the build fails, which is the outcome I want from a rename.

The same naming pass reaches other files. GUIManager's `uiPanel` becomes `uiRoot` and `iViewLoadDic` becomes `layerDepthDic`. SoundManager's `obj` becomes `audioObject`. ShopGoodsIndex's `butBtn` becomes `buyBtn`, and ShopPanel, which compares against it, has to follow. The redundant cast in RunnerCoreCollider goes too. `buyBtn` is public, so any serialized reference or other caller that uses `butBtn` still needs a look. GlobalDefine itself has to gain the tag constants and the buff values these scripts now reference.

To verify, I'd start a run and confirm that `buffList`, `gameCamera`, `AbsorbCollider`, `FiringCollider` and `playerDeadPos` are all non-null after initialisation. That proves each constant matches its tag. I'd then check that swipes produce the same `InputDirections` as before. A drag under 20 pixels should do nothing, and drags past the threshold to the right, to the left, upward and downward should each resolve as they did. After the death sequence, the dead player object should still be destroyed about 2.5 seconds later.